The JWT signing secret is written as a literal string in the token-generating code, and it differs from the literal the API startup uses to validate tokens. The secret should come from one configured place, so issuing and validation always agree and each deployment sets its own value.

Right now `GenerateToken` builds its `SymmetricSecurityKey` from the literal "YOUR_JWT_SIGNING_SECRET_HERE". The `GetToken` helper in another controller and the startup's `IssuerSigningKey` both use "YOUR_JWT_SIGNING_KEY". Tokens signed by this method therefore use a different key than the one validation checks against. Changing the value means editing source in three places, and they have already drifted apart.

I will read the value through `ConfigurationManager.AppSettings["JwtSigningKey"]` in all three places. That fits the project's appSettings-style configuration. A shared constant would keep them consistent, but the secret would still live in source. If the setting is missing, `AppSettings` returns null and `Encoding.UTF8.GetBytes` throws, so every config file needs the key added. That still needs a look. The issuer stays hardcoded. A test should issue a token through `GenerateToken` and confirm it validates under the startup's parameters with the same configured key.